The airport editor loses or misreports work in several ways. An edit is not counted as unsaved until another airport is picked. Saving turns the state field of non-US airports (such as "Ontario") into none. After a save, further edits to the airport still on screen are not saved. A failed save still counts as saved. Edits should always be tracked and saved faithfully.

When a field changes, the handler updates `CurrentRecord`, shows "Updated Airport" and sets `hasRecordChanged`, but it never sets `isDirty`. The catalogue only counts as altered later, probably when another airport is selected. So I set `isDirty` right there. In the save loop, STATECODE always gets `item.STATECODE.ToString()`. For a country other than the US there is no parsed state, so real text like "Ontario" becomes the enum's none. As in FillAirportList, where only US airports get a parsed code, I write the node only when `COUNTRYCODE == Countries.US` and leave other countries' file text as it is.

After a successful save the code nulls `CurrentRecord`, even though that airport is still on screen. Edits made after that do not reach it, and a second save drops them. I keep the record current. The flags are also cleared after the try/catch, so they reset even when `Save` throws. I move the reset into the success path so that, after a failure, closing probably still prompts. That close check needs a look. Tests should cover three things: `isDirty` is true right after an edit; saving, editing again and saving again writes the last city; and a non-US STATECODE survives a save unchanged.